The SQL Server upgrade path, run when going from 6.0.1 service release 0 to 6.0.2, and again in a later step that drops RecycleBinConstraint, builds its recycle-bin SQL from a bare `RecycleBin` reference. The SQLite path has its own recycle-bin script class with the same short name. Each upgrade path should plainly run its own database's script, so the build does not hit an ambiguous reference and the wrong script can never be picked.

The SQL Server upgrade routine writes `new RecycleBin(Schema).TransformText()` into Command.CommandText. It does this in the 6.0.1 sr0 → 6.0.2 block and again in a later block, right after dropping RecycleBinConstraint. The SQLite upgrader uses `new RecycleBin()` in the same way, without a schema. Both generated templates share the simple name `RecycleBin`, so the short name resolves only through whichever usings happen to be in scope. Once both namespaces are imported, or another type with that name appears, the bare name becomes ambiguous or points at the wrong template. The templates differ in their constructors, since one takes a schema and one does not.

I'll fully qualify both call sites as SqlScripts.SQL_Server.ConversionScripts.Citavi6.RecycleBin. Adding a using alias or removing a using would leave the code open to the same ambiguity later. The SQLite file gets the matching SqlScripts.SQLite qualification at its three sites. The statement order, the DBVersion update and the Schema argument stay as they are. A test should check that the SQL Server upgrade from 6.0.1 sr0 emits the SQL Server recycle-bin script with the given schema, and that the SQLite upgrade emits the SQLite script.